The Live popup manager interface exposes its Document as an IBriviVelDocument. The class that implements it holds an ICaptureOneDocument, and its other collaborators pass the document around under that type too. The interface should expose the same document type so the implementation can satisfy it and the code compiles consistently.

Today IBriviVelLivePopupManager declares Document as IBriviVelDocument. CaptureOneLivePopupManager exposes Document as an ICaptureOneDocument, and its toolbar actions provider getter is keyed on ICaptureOneDocument. I'm moving that class onto IBriviVelLivePopupManager and its related BriviVel Live interfaces. Its Document property then no longer matches the interface's contract. The simplest fix is to change the interface member to ICaptureOneDocument rather than converting the document inside the class. The session and catalog document interfaces both derive from ICaptureOneDocument, so either kind fits.

ICaptureOneDocument is probably declared in the CaptureOne.Cloud namespace, so this file needs that using directive. I still need to check every other implementer and consumer of IBriviVelLivePopupManager.Document for code that expects IBriviVelDocument members. A test should confirm that the manager reports the very document instance it was created with, for both a session document and a catalog document.